Material float animations with more than two keyframe values do not play smoothly. The segment jumps according to elapsed time while the blend factor runs over the whole animation. Values therefore snap at segment boundaries and never pass cleanly through each keyframe. Each keyframe should be hit in order, with smooth blending between neighbours.

Right now each MatFloat picks segment v from elapsed / length * values.Length, clamped to Length - 2. It then lerps values[v] to values[v + 1] using LerpVal, which spans the whole animation. The index and the blend use different scales, so the result is wrong. With 4 values at half length, v is 2, but the blend into values[3] is already about halfway. When v steps up, the output jumps. The keyframe count is also used as the segment count, so there is one segment too many.

I'll base everything on LerpVal and spread it over Length - 1 segments. Then p = LerpVal * last gives the segment as floor(p) and the local blend as p - v. That way any easing already built into LerpVal carries through. I clamp v to at most last - 1, so at LerpVal 1 the blend is 1 into the final value instead of indexing past the end. A single-value array makes last zero. Max keeps v at 0 and Min(v + 1, last) keeps the second index in range, so the output is just that value. A test should cover 4 values at LerpVal 0, 0.5 and 1, plus a one-element array.